Each time a new packet is received, the post-processing loop goes back over every item already stored in the communication object, not only the items this packet added. Earlier data gets re-processed and alarms or time info get applied to old items. Only the newly parsed items should be processed.

For each received packet, the handler parses the bytes, which presumably appends BD_DATA entries to bdcomm.Items. It then loops from index 0 to bdcomm.Items.Count and calls LoopSubSetting on each entry with the current Alarm, bdcomm.Info and TimeInfo. Because Items accumulates across receptions, every earlier item is run through LoopSubSetting again and picks up the latest packet's alarm and time values. That is wrong, and the work also grows with each packet.

The simplest fix is to record bdcomm.Items.Count right after the BD_COMMBYTES is created, before parsing, and start the loop from that index. This way earlier items are kept for whatever else reads them. I am not clearing Items, since other code may rely on the full history; that still needs a look. If a packet adds no items, the loop does nothing. A test should feed two packets in a row and check that LoopSubSetting touches only the second packet's items.